The work item definition comparison only checks each entry's VType and never looks at its Children. Two trees with the same top-level kinds but different nested structures are therefore reported as identical. The comparison should catch differences at any depth, so that changed hierarchies are noticed.

CompareSequences walks two lists by index and sets `same` to false when VType differs at any position. Its summary says outright that Children are not visited. That makes it a shallow check: a definition whose nested children were reordered, added or removed still compares equal as long as the top level matches. To compare whole trees, each index also has to compare the two Children lists, and the natural way is to call CompareSequences on them recursively. That keeps the length check, the per-index kind check and the existing exception handling in one place instead of writing a separate tree walker.

Children may be null. I treat null as an empty list, so a null list and an empty list compare equal, while null against a non-empty list does not. A failing nested call just sets `same` to false. The summary comment needs to describe the recursion. A test should pin down that two trees with matching top-level kinds but differing grandchildren return false, and that the null-versus-empty case returns true.